Several tests in Pane1Tests repeat the same steps to bring up 窓2 and make it show a chosen folder in its image tab. Each copy presses 窓1's 窓 button, waits, selects the folder tab, sets the directory path, waits, switches to the image tab and waits again. If the way 窓2 is opened or the waits need adjusting, every copy has to be edited by hand, and the copies can drift apart. I want one shared way in the test class to open 窓2 on a given folder, used by these tests, with their behaviour unchanged.

Today three tests in Pane1Tests each build 窓2 themselves. They call SBTN2_Click on W through CallMember with W.SBTN2 and EventArgs.Empty, pump for 200, fetch ImageStock7Exp.My.MyProject.Forms.窓2, set TC.SelectedIndex to 0, assign DirListBox1.Path, pump for 100, set TC.SelectedIndex to 1 and pump for 300. The sequences are identical apart from the folder: two tests pass o from TempDir, and the third passes sd. That third test differs in one respect. It fetches W2 before a Try, then does the tab switching and path setting inside the Try.

My plan is a private helper on the class, Pane2On, that takes the directory, runs that exact sequence and returns the 窓2 instance. Each test then gets W2 from one call. I keep the same pump values and the same order of tab selections. The tab-0-then-path-then-tab-1 order probably matters, because 窓2 likely loads its images when the image tab becomes active. A more general helper with parameters for timings or tabs is possible, but nothing in these tests needs it, so a single folder argument is enough. It sits next to the other small helpers such as Menu, which call CallMember and Pump in the same style.

The edge case is the third test. With the helper, the path setting and tab switching move from inside its Try to before it. If any of those steps throws, the Try's cleanup no longer runs. I need to check what that Try's Finally or Catch does, probably closing 窓2 or deleting the folder, and decide whether that is acceptable. In the passing case the behaviour is the same, since the calls happen in the same order. The first two tests have no such wrapping, so their behaviour is the same. In the first test, W2.BUFF_INPFSET(0) follows directly.

No production code changes. The existing tests are the check: the drag tests from 窓2 to 窓1 and back, and the subfolder test that clicks W2.PIC(1), should pass exactly as before. That confirms the helper leaves 窓2 in the same state, with the given folder's images loaded into its PIC controls.